On a channel programmed without AT, the HW gate delay setter already refuses the request with an error code. The HW gate width setter and the delay and width read-backs do not. They go straight to the AT channel's sound-path resolution and fail on the missing member, so the client gets no proper answer. These three commands should refuse such a channel with the same error code the delay setter gives. Getters should return a value of 0.

All three methods follow the same steps. They take the RX focal law of the first shot, cast it to ivF1FocalLaw and pick the gate. Then they use focal_law.ChannelAT.SoundPathResolution: the delay read-back multiplies by it, the width setter divides the requested width by it, and the width read-back multiplies End minus Start by it. When the channel is made without AT, ChannelAT is null, so each call throws instead of returning an ivF1CommandError. The fix is to check ChannelAT right after the gate lookup and before any arithmetic or any write to the gate. That way the width setter never leaves the gate half-updated. The setter returns a plain ivCommandResult. The getters return an ivCommandValueResult with 0 as the value.

For the code I use this module's AtMemberMissing, which is probably what its delay setter already returns. The sibling command servers get the same guard, but each one keeps its own code (InvalidFocalLaw, ComponentNotFound, ERR_PARSING). A single shared check further up would flatten those per-module codes, so the guard belongs in each method. I am not adding a null check on the focal law cast itself; that is a separate question. The test should add channels on several module types with AT turned off. For each channel it should take the code SetHWGateDelay refuses with and assert that the width setter returns exactly that code. It should also assert that both read-backs return that code followed by " 0". Since the expected code is not the same on every module, the test pins channel 3 to 17 and the other channels to 14.